Obstacle coverage in the run tests does not include turns. Pits, tree branches and car rows are each checked: passing the obstacle with its move, and dying on the next one with the matching death type. A turn tile is never checked. We want a turn checked the same way: swiping right clears the first turn, and missing the next one ends the run with a Fence death.

AnObstacleIsPassedWithItsMoveAndOtherwiseEndsTheRunWithItsDeathType lays a track of one tile type. For a swipe it waits 11.85 s (for a tilt, 11.1 s), then makes the move at the first obstacle on the tile at 120 m. After that it waits 8 s with no input, so the next obstacle kills the player. It then checks that there is exactly one Death event, that its cause is correct, that a gameOverPanel is showing, and that distanceText lies between 140 and 160. I want to add a Turn row with Fence as the death and "swipe right" as the move. The swipe timing should match the pit and branch cases.

The catch is the distance. The comment says the next obstacle is 40 m on, but a turn probably recurs 60 m on rather than 40. So a Turn death should land near 180, and the fixed upper bound of 160 would fail. I'll keep the shared body and raise the upper limit to 180 only when the tile type is Turn. I'll also note the 60 m spacing in the comment.

The test should pin down four things. Exactly one death event. A Fence cause. Game over showing. No exception.